The logger cannot start today. Building the main form constructs the ECU configuration object and resets its real-time data, and both calls throw "issue 5" exceptions. Construction and the reset should complete quietly so the application opens, while the rest of the ECU configuration work stays pending.

Right now every member of CECUConfiguration throws NotImplementedException("issue 5"). That includes the constructor taking a StreamWriter and an Encoding, and resetRealTimeData. Startup probably creates this object and calls the reset while it brings up the form, so the app dies before any window appears. The companion work on the settings, configuration-file and device-channel code removes other startup throws. Only this class still blocks.

I am making the constructor and resetRealTimeData empty bodies. Both are void and keep no state yet, so doing nothing is honest. Everything else in the class keeps throwing, including LoadECUConfigHeader, LoadECUConfigSetup, the address and data-info methods, and the real-time validity checks. A call that needs ECU data should still fail loudly instead of returning invented values. I still need to check that nothing on the startup path calls isInValidRealTimeFreqCounters or the other throwing members. A test should build the object with a writer and an encoding, call resetRealTimeData without any exception, and show that LoadECUConfigHeader still throws.